Motor application services pass inconsistent, overlapping task priorities to the scheduler (Lowest, Idle, BestEffort, Average, RecalculateFactors and others). Geared-motor detail lookups like SS_GetGearedMotorDetails should run at the same consistent background level as their sibling services, so scheduling stays predictable and comparable.

Right now SS_GetGearedMotorDetails hands TaskPriority.Lowest to its base constructor, together with MaxRequestTableSize, which stays 5. Its sibling services use a grab bag of names. The gearbox series filter and the geared-motor order list also use Lowest. The adapter geared-motor services use Idle. Finding suitable geared motors uses BestEffort. Order-number lookup uses Average. Some of these probably mean the same thing, and some are hard to compare. I am moving the services onto a smaller set: VeryLow, Low and Normal. All the geared-motor detail, order-list and search services get VeryLow. That keeps them below interactive work while grouping them together.

Most call sites change only their priority argument; SS_GetProductSeriesFilter keeps Low and only fully qualifies its base type names. The request table size and the constructor signature stay the same. I still need to check whether the old enum members are dropped or kept around, and what the scheduler does with VeryLow. Comments in other classes that still mention the old priority, such as BestEffort, need updating too. A test should confirm that the service registers with TaskPriority.VeryLow and that its request table size is still 5.